When a sick passenger is stopped at the info desk waiting for a doctor, any other passenger who walks through takes over the desk and becomes its user. The sick passenger should keep the desk until they are done, so the doctor flow and the desk's occupancy stay correct.

Right now OnTriggerEnter on Infostation sets IsUsed and CurrentUser to whichever passenger enters the trigger, no matter who already holds the desk. A sick passenger stops at the desk and a doctor is spawned via GlobalManager.GetLevel.Players.SpawnDoctor(). A healthy passenger who passes through in the meantime overwrites CurrentUser, so the desk no longer points at the sick one it should be serving. The fix is to take the desk only when there is no current user or the current user is not actively using it. For that I check a Player flag, IsUsingInfo, and I still need to make sure Player sets and clears it at the right moments.

I keep the guard narrow and leave the sick check and the doctor spawn outside it. Every sick passenger who enters still gets a doctor, and a free desk is still claimed by anyone. A fuller queue of users would be more than this needs. One edge case is a second sick passenger arriving while the first is still using the desk. They spawn a doctor but do not become CurrentUser, which is probably fine but worth a look. Exit handling may also reset CurrentUser when someone else leaves, and that still needs checking. A test should hold a sick user at the desk, send a healthy passenger through, and assert that CurrentUser is unchanged.